Grid button columns and image boxes across several forms take their icons from a bare `Resources` reference. These references should point unambiguously at the project's own generated image resources, so the delete and move icons and other images keep compiling and showing correctly.

In this grid setup code in Landaro.Salg, the delete button column gets its cell image and button background from `Resources.Delete_16bit`, and the move column gets `Resources.move_blue_16bit`. The bare `Resources` name depends on how the compiler resolves it from this namespace. Designer files in these forms also declare a local named `resources` for ApplyResources, so the short name is easy to confuse. Probably another `Resources` type or namespace is now in scope, or the `using` that made it resolve is going away, and that makes the name ambiguous or wrong.

I'm going to qualify each use as `Properties.Resources`, the strongly typed class Visual Studio generates. That keeps the same image names and the same column setup, such as width, style, TabStop and sort indicator. The other path would be a using alias per file, but that is less visible. The same rewrite is needed in the shared forms, the Shipmondo form and the mail service form. I still need to check for leftover bare `Resources.` uses elsewhere. A build is the main check, and a quick look that the delete and move icons still render in the grids.